In the SKU number picker, code that subscribes to NumberPickerTextChanged never hears about text edits. Also, after OriginalValue is reset, the picker can still report ReadyToUpdate as pending. Both should work: subscribers should get text changes, and resetting the original value should always clear the pending-update state.

The constructor wires visualStateTextBoxValue.TextChanged directly to NumberPickerTextChanged. That copies the event's delegate at construction time, which is probably null because nobody has subscribed yet. Anyone who subscribes later is never called. Instead I'll attach a small lambda that reads NumberPickerTextChanged each time the text changes and invokes it only if it is non-null. That way every subscriber is reached, whenever it subscribed.

In the OriginalValue change callback, the code sets instance.Value and relies on OnValueChanged to see Value equal to OriginalValue and clear ReadyToUpdate. If Value already holds that number, setting it probably triggers no change callback, so ReadyToUpdate stays true. I'll clear ReadyToUpdate explicitly right after setting Value and update the comment to match. When the new OriginalValue is null, the block is still skipped, so Value and the text stay as they were. Tests should cover a handler subscribed after construction receiving text edits, and resetting OriginalValue to the current Value leaving ReadyToUpdate false.